When the player is running with the gun drawn, pressing crouch drops the gun and shows the unarmed crouch. Pressing the right mouse button while running swaps the run animation without actually drawing the gun. An armed runner should crouch with the gun, and the right button should draw it at once.

In the running state, holding LeftControl always sets "crouchNoGun" before switching to CROUCH, whatever player.isArmed says. So an armed runner visually loses the gun on crouching. The draw/holster branch picks "runGun" when unarmed and "walk" otherwise, but never changes isArmed. The animation then disagrees with the state. Anything that keys off isArmed afterwards probably behaves as if nothing happened.

The fix has two parts. The crouch picks "crouchGun" or "crouchNoGun" from isArmed. The toggle branch flips isArmed after choosing the animation, so both stay in step. I'd rather flip the flag where the animation is picked than re-derive the animation elsewhere. The "walk" choice for holstering stays as it is.

For tests, I add to the crouch test: arm, hold D for a few steps, add LeftControl, step once. Then assert Crouching and that the current animation is "crouchGun". I add to the right-button test: after holstering, run with D, right-click, and assert isArmed and an animation name starting with "runGun".